The test comments in the search tests, and in the pricing, details and cancel tests, name the API operations by short codes such as T01, T07–T13, T14, T15 or A04. Nothing in the code explains these codes. A reader who wants to know which endpoint a test covers has to guess or look the code up somewhere else. The comments should name the actual routes, such as GetAvailableFlights, GetMultiCityAvailableFlights, RebookFlight and GetItineraryPrice. Then each test's doc comment can be read and checked against the calls the test makes.

In the search test class, the summary says the class covers "T01, T02, T06" and their results "T07–T13". The helper that prices sell keys is introduced as "T14 on the sell keys". The Search helper is described as "started with T01", and the SpiceJet markup test opens with "T01 on SpiceJet". Yet the code itself posts to "GetAvailableFlights" and "api/TravelAPI/GetItineraryPrice". The codes duplicate information the route strings already carry, and they stop making sense without whatever list once defined them. The sibling test files have the same problem with T14–T16, T20–T37, T53–T61, A04, M03 and the X codes.

I'm rewriting each comment to name the route the test actually calls, matched against the Post and Price calls in the code. The summary becomes GetAvailableFlights, GetMultiCityAvailableFlights and RebookFlight. I considered keeping the codes and adding the names in parentheses, but that keeps an opaque index alive for no benefit. The range "T07–T13" for the results doesn't map cleanly to one name, so I describe it simply as "their results". Where a code stood for an incidental step, like the Travelport low fare search "(A04)" in the other files, I drop the tag and keep the words. The longer names push some comments past the line width, so I rewrap them and leave their meaning unchanged.

This is comment-only work. Test names, assertions and helpers stay as they are, so nothing needs a new test. The check is that the suite still builds and passes unchanged. I'll also grep the test project for any remaining T-number or X-number references so none are left behind in the files I'm not touching here.